Some pickups are set up without a default animation or an additional ninja sound. When such a pickup is collected or triggers its animation, the game throws a null reference error. Pickups should work whether or not these optional parts are assigned.

In PickupControlTwo, the death path already checks AdditionalDisplay and DefaultParticles for null before using them. It does not check DefaultAnimation before disabling its renderer. In the two animation branches, AdditionalNinjaSound.Play() is also called with no check. So a pickup prefab that leaves those fields empty throws a NullReferenceException. The null checks on the neighbouring fields suggest these parts are meant to be optional. The fix is to follow that same pattern and guard each call inline. I will not add required-component checks or assign a default, because that would force every prefab to carry pieces it does not need.

AdditionalSoundPlayed should still be set to true even when there is no sound, so the branch does not keep retrying. Those branches also call DefaultAnimation.Play() without a check. I should probably look at whether that matters for prefabs that lack the animation. A test should collect a pickup that has neither part assigned and confirm that no exception is thrown and the death sequence still completes.